Two bugs in the generated IOfficeConverters wrapper need fixing. Creating wrapper instances from several threads can corrupt or half-build the shared per-process vtable and thunk data, which can lead to crashes when native code calls back. Separately, passing null to the copy constructor leaks an unmanaged allocation and leaves a dead entry in the native-to-managed map. Concurrent construction should be reliable, and null input should fail cleanly with no side effects.

SetupVTables fills the static fields _Thunks and __ManagedVTables lazily with "if null" checks. It writes the thunk array and patches the copied vtable slots, such as the one at vfptr0 + 136, with no synchronization. Two threads can both see null and build the data at once. One can also see a non-null array before its slots are filled, then write a half-built vtable pointer into *(void**)__Instance. My fix is one static lock object taken around the whole lazy-init block and the final vtable pointer write. I use a lock rather than Interlocked/Lazy because the setup spans two arrays and many slot writes that must appear as one step. The destructorOnly early return and the __OriginalVTables capture stay outside the lock, since they only touch per-instance state. The cost is small, because each instance locks once, briefly.

In the copy constructor, the null check on _0 runs after AllocHGlobal and after registering in NativeToManagedMap, so an ArgumentNullException leaks memory and leaves a dead map entry. I move the check to the top. Tests should build many instances in parallel and then check that callbacks dispatch correctly. They should also check that passing null throws and leaves no entry in NativeToManagedMap.